The game setup and collision code is cluttered with `(int)` casts on values that are already integers. Examples are the screen height, the back-buffer width and height, and the numbers passed to `Rectangle` for the player and background. The noise makes the code harder to read. It also makes a reader wonder whether the casts do anything. I want the redundant casts gone, with no change in behaviour.

In the game class, every `(int)` there is on an integer literal or on `SCREENHEIGHT`, which is already a `const int`. Casting an int to int does nothing. This covers the `SCREENHEIGHT` declaration, the preferred back-buffer width and height in `Initialize`, and the `Rectangle` arguments for `playerCharacter` and `background`. Dropping the casts leaves the values unchanged. That includes the negative `-2000` offset for the background.

The collision code in the other file has the same clutter, so I'm cleaning both together. There, `yDiff` and `xDiff` come from sums and differences of `position` and `currentEntity` fields. Those are probably `Rectangle`-style `int` members, so those casts are redundant too. Keeping the unary minus outside the parentheses still gives the same value.

The casts I keep are the ones around `momentum.X * (yDiff / momentum.Y)` and the matching `xDiff` expressions. `momentum` is probably a float vector, so those casts really do truncate.

I still need to confirm that the field types are all integers. If any were float, the compiler would refuse the assignment instead of changing behaviour quietly.

For checking, a clean build plus the existing collision behaviour are enough. Collision offsets and the screen layout should come out identical.